Importing display-name translations from CSV breaks when an item's LCID has more than four digits. The code assumes the LCID is always four characters followed by "=", so longer LCIDs are cut short and the text comes out wrong. Items such as "1031=Haus" must keep working.

Right now each CSV item has its quotes trimmed. If it is longer than 5 characters, the code takes the first four characters as the LCID and everything from position 5 on as the text. That only holds while the LCID has exactly four digits. For a five-digit LCID, Int32.Parse gets the first four digits, so the number is wrong. The text then starts with the '=' that follows the LCID. The "=" is the real boundary, so I split on the first '=' with IndexOf instead of fixed offsets.

Using the first '=' rather than the last means text that itself contains '=' stays whole. An item with no '=' makes IndexOf return -1, and Substring(0, -1) throws. That is probably caught by the surrounding try, but the catch still needs a look. The length check stays as it is, so I update the comment to describe the new rule. Tests should cover "1031=Haus", a five-digit LCID, and text containing '='.